The ranking and conviction code in GameStateInterface is cluttered with casts that do nothing, such as `(float) 2 * 1 / 3`, `(float)` in front of values that are already float, and temporaries used only once. Nearby scripts also keep locals that are computed and never read. This noise hides the actual arithmetic, draws compiler or IDE warnings, and makes it hard to confirm that the math is right. I want the code tidied so the intent is obvious, with every computed value exactly as it is today.

In GetCounterIndexFromRank the length of receivedRankCounter[page] is cast to float before going into Mathf.Sqrt. That function already takes a float, so the int converts on its own. The result then goes through a local counterIndex that is returned straight away. The conviction weighting uses forms like `(float) 2 * 1 / 3`. The cast binds only to the 2, so it evaluates as 2f/3. It works, but it reads as if the cast covers the whole expression. The frequency helper casts a[i] to float before dividing by sum, which is already a float. The shown-rank counter adds `(float) 1`.

I'll write these as 2f / 3, 1f / 3 and 1f / 2, use a plain 1 for the counter increment, and let the int-to-float conversions happen implicitly. The one thing to guard is float division. Each quotient must keep at least one float operand. The literals keep the f suffix, sum is a float, and in ScaledRankingController I keep the cast on i and drop only the redundant one on the denominator. Removing every cast there would turn fracRank into integer division and break the slider positions. Elsewhere I'll delete the unused hh in DragOrderObject and the unused jObj deserialization in DatabaseAccessor. I'll also fold the single-use result into the if condition in Update, which keeps the same short-circuit order.

Behavior should not change at all. Tests should pin the conviction increments to 2/3 and 1/3 for a moved item, the swapped 1/3 and 2/3 when all allotted moves were used, and 1/2 each otherwise. They should check that frequencies still sum to one, and still come out as zeros rather than NaN when the input is all zeros. They should also check that the counter index is still rank times the square root of the array length plus objectID.